The start button overlay throws errors when no motion platform system is selected or available. Its setup and its per-frame check both read the platform's connected and initialised state without checking for a system. The overlay should just stay hidden in that case, so menus built without a platform keep working.

StartButtonBlocker turns its content on when the platform is connected, once during setup and then every frame in Update, where it also requires that the platform is not yet initialised. Each time it calls MotionVR_Manager.GetCurrentSystem() and reads isPlatformConnected or isPlatformInitialized straight away. When the manager has no valid current system, probably because nothing is selected or the serializer has not filled the systems yet, those reads fail. The error repeats every frame in Update. The manager already has IsCurrentSystemValid(), and the panel's initialisation popup is getting the same guard, so I'll put it first in both conditions. The && then stops the evaluation before GetCurrentSystem() is touched.

I'm choosing not to cache the system or add a null check inside the component. The validity check keeps the manager as the one authority on what a usable system is. With no valid system, the content is simply deactivated, which is the right default for the overlay. A test should build the scene with no valid system and confirm that setup and Update raise no error and the content stays inactive. It should also confirm the content shows only while the platform is connected and not initialised.